Reordering entries in AdapterContainer.m_ObserverCode so one entry sits directly after another only works when the second entry comes later in the array. When it comes earlier, an unrelated entry is overwritten and the array ends up with a duplicate and a lost entry. The move should work correctly in both directions.

Today the code shifts slots myTime+1 through myTimer-1 up by one and writes temp into myTime+1. That is right when myTimer is greater than myTime, as the comment's slot 2 and slot 6 example describes. When myTimer is below myTime, the shift loop never runs, yet temp is still written into myTime+1. That clobbers whatever sits there, and the old slot at myTimer keeps a stale copy. temp is probably the entry taken from slot myTimer.

I'll keep the existing path for the forward case and add a mirror branch for the backward case. In that branch, slots myTimer+1 through myTime each move down one, which pulls the first entry to myTime-1, and temp lands at myTime, directly after it. If myTimer equals myTime, the else branch writes temp back in place. That is harmless if temp is that entry, which I should confirm. A test should cover both directions and check that the array stays a permutation and that the moved entry ends up right after the anchor.